Several small robustness problems in the main form need fixing. Embedded scenario resource streams are opened at startup and never closed. Opening FEPS results crashes when the fire stop hour is a valid fractional value such as "17.5", even though the validator accepts it. The save check can throw when no scenario form exists yet. And when deleting a scenario file fails, the user gets no feedback, because the error only goes to the console. The user should be told which scenario was not deleted and why.

At startup, each built-in scenario is read from a manifest resource stream, and that stream is passed to the EnvironmentalVariablesScenario constructor. Nothing ever disposes the stream. I'll wrap it in a using block so it is closed once the scenario is built. This assumes the constructor reads everything it needs up front, which looks to be the case because evName is read right afterwards. I should still confirm the class keeps no reference to the stream.

For the FEPS results, FireStop is built with Int32.Parse(_formEV.firestop) + 1. The comment admits this throws on anything that isn't a whole number, but the firestop validator reads the hour as a number, so "17.5" gets through and then crashes here. Parsing with Double.Parse matches what the validator accepts. "17" still yields "18" and "17.5" yields "18.5". Formatting follows the current culture in both directions, so parse and ToString stay consistent. An empty value would still throw, so I'm relying on validation having run first. A test should cover the integer case, the fractional case, and that the result is exactly the hour plus one.

In the save path, the else-if dereferences _formEV.evFile with no null check on _formEV. Treating a missing form the same as a missing file lets an unsaved, non-reserved scenario still go to saveEV(true). In the delete path, an IOException is only written to the console and then the method returns. I'll replace that with a MessageBox naming _formEV.evName and the exception message, and keep the early return so nothing else changes state after the failure.